The Razor component wrappers, such as the rich text editor table settings and the chart and diagram sub-components, no longer build against the newer ASP.NET Core Components framework. They need to compile and render nested child content again under that version, so apps can upgrade.

Right now `RichTextEditorTableSettings` overrides `BuildRenderTree` using `Microsoft.AspNetCore.Components.RenderTree.RenderTreeBuilder`. It also declares `ChildContent` as a protected `[Parameter]`. In the newer Components framework, `RenderTreeBuilder` lives in `Microsoft.AspNetCore.Components.Rendering`, so the override no longer matches the base signature. The framework also probably requires component parameters to be public, so a protected `ChildContent` would be rejected or ignored, and nested markup would never reach the cascading value. My fix is to point the override at the `Rendering` namespace and make `ChildContent` public.

I am keeping the fully qualified type name rather than adding a using, to match the style already in place. I am leaving the cascading parameters `Parent` and `BaseParent` alone, since the newer framework does not appear to require them to be public. The same two edits have to be made to every sibling wrapper, such as the `Chart*`, `StockChart*` and `SymbolPalettePalette` classes. A test should confirm that nested child content still renders inside the cascading value and registers with its parent.